When a scrap sheet is pulled into a grid that already has rows, the user is asked whether to overwrite existing rows with the sheet's values, even when no existing row matches a sheet product. The question should appear only when the grid already held some of the sheet's products.

Today the branch appends the sheet products missing from the grid (`xSelectList`, the `Except` result) to `xSource` first. Only after that does it test whether `xSource` intersects `xSelectSource`. Once anything has been appended, that test is true even if the grid and the sheet had nothing in common beforehand, so the confirmation comes up needlessly. The sibling stock-count path has the same kind of bug in a worse form: it compares the `Intersect` result with `!= null`, which is always true.

I can't just move the whole check ahead of the append. The comment notes that declining returns after the new rows are added but before the sheet id is recorded, and I want to keep that behaviour. So I take the overlap as a boolean before `addRange`. `Any()` forces the query to run at that point, which freezes the answer before `xSource` changes. Overlap relies on how `IProductCode` items compare for equality, and that still needs a look.

Tests should cover three cases. A grid with rows that share nothing with the sheet gets them appended and shows no prompt. An overlapping grid shows the prompt. Declining the prompt keeps the appended rows.